On the sale screen, typing a quantity above 99999 while the message line asks for a quantity should be rejected with the "Valor Invalido" alert and the field cleared. Today that check never fires, so an absurd quantity goes through. Separately, the prompt "Insira Um Produto!" should read "Insira um Produto!", matching the wording used elsewhere. Both should behave the same on every resolution variant of the screen.

The guard in the key handler compares `_menu.LbMsg.Text.ToUpper().EndsWith("quantidade!")`. Upper-casing the text and then looking for a lowercase suffix can never match, so the whole condition is always false whenever the other checks pass. The `Convert.ToDecimal(...) > 99999` test never gets to matter, and the alert and clearing of `LbQtidadeCod` are dead code. The fix that fits is to make the literal uppercase, "QUANTIDADE!", so it matches the upper-cased text. I could drop `ToUpper()` or use a case-insensitive comparison instead, but that would read differently from the sibling handlers. A one-token change keeps the same shape across the copies. The same broken comparison sits in at least one other screen's handler, so it changes there too.

The prompt text is set in several places: after the weighed-value branch here, and in the quantity paths of the other screens. Every assignment of "Insira Um Produto!" becomes "Insira um Produto!". Anything that compares against the old text probably needs a look. A test should type a value above 99999 while the message ends in "quantidade!" in any case and expect the alert and an empty field. It should also confirm that a value of exactly 99999 is not rejected by this check, and that the prompt reads "Insira um Produto!" after an item.